The production integration code no longer builds against the updated platform enums. The unit-base types have new members: Piece, Length, Area, Box, Nominal_Volume, Unit, Imperial and Actual_Volume. GroupType's "none" value is now called Undefined. A facility's ProductType is no longer the same type as the facility-type field it feeds. The integration needs to compile again and keep converting costing unit bases, group types and facility records correctly, so that production data keeps flowing. Unknown unit bases should still fall back to the per-piece base.

Today ConvertBaseUnit maps each old CostingUnitBaseType member one-to-one onto a UnitBase member of the same name. It starts at EachUnit and also falls back to EachUnit in the default branch. The group-type conversion throws NotImplementedException for GroupType.None. The facility setup assigns facility.ProductType straight into FacilityType. All of these names now fail against the renamed enums. It looks like the same broad rename that is hitting other integration code, such as the UDF level and data type mapping in job creation.

Most of ConvertBaseUnit still maps one-to-one after the rename: Piece, Length, Area, Box, Nominal_Volume and Actual_Volume all have same-named members in UnitBase. Two costing members do not. CostingUnitBaseType.Unit has no counterpart, so I map it to UnitBase.Piece. CostingUnitBaseType.Imperial has none either, so I map it to UnitBase.Nominal_Volume. These are the closest meanings I can infer, but they are judgement calls and probably worth checking with whoever owns the costing model. The initial value and the default stay on the per-piece base, now spelled Piece, so unexpected values behave as before. In the group conversion, only the name changes: Undefined still throws.

For the facility, I could add a mapping switch or cast. I'll cast facility.ProductType to FacilityType. That is only correct if the two enums share underlying values for the members we use, so I still need to compare their definitions. If they differ, a switch with an explicit fallback is the safer choice. An unmatched value would pass through the cast silently as an undefined number.

Tests should pin down every CostingUnitBaseType member's result, especially that Unit gives Piece and Imperial gives Nominal_Volume. They should also check that an out-of-range value falls back to Piece. For groups, a test should confirm that GroupType.Undefined still raises NotImplementedException. For facilities, a test should check that each ProductType value lands on the intended FacilityType.